The property-change handler in the wizard UI uses local names like edPropertyName, startObj and edMessText. These are unclear and slow down anyone reading the reset-on-uninstall logic. Rename them to plain descriptive names, keeping the handler's behaviour exactly as it is.

Setup_PropertyChanged first clears _window.InstallStepsSet. It then casts the sender to WizardSetup and checks whether the changed property is "InstallMessage". If so, it reads InstallMessage and compares it exactly to "Uninstall Completed" before the InstallCustom-only reset. The locals edPropertyName, startObj and edMessText don't say what they hold. "startObj" is especially confusing, because the object is the setup raising the event. I'll rename them to propertyName, setup and message. Those names match the event arguments and the WizardSetup type, so the comments above each check read naturally.

This is a pure rename, scoped to this method. The string comparisons, the "as" cast and the surrounding comments stay as they are. Nothing outside the method refers to these locals. I'm not going to fix the unchecked "as" cast here, even though a non-WizardSetup sender would fail when InstallMessage is read. That would change behaviour, and it belongs in a separate change. No new test is needed. Existing checks that "Uninstall Completed" resets only InstallCustom runs should still pass unchanged.